The method that computes where the control's image is drawn stores the result in variables named centerX and centerY. Those names are misleading: in every alignment case the values are the top-left corner of the image rectangle, not its centre, even for the "Center" alignments. Anyone reading or changing the image layout code can easily misread the positions as midpoints and add bugs, for example by subtracting half the image size a second time. Please rename them so they say what they hold. The drawn position of the image must not change for any alignment.

The layout routine takes the image size and ClientRectangle, then switches on ImageAlign to set two integers. For left and right alignment it uses Padding.Left or width minus image width minus Padding.Right. For top and bottom it uses Padding.Top or height minus image height minus Padding.Bottom. For the centred cases it uses (extent minus image extent) / 2, which ignores Padding. The result becomes a Rectangle with the image's width and height. Each of these values is the rectangle's origin. None of them is a centre point, but they are stored in centerX and centerY. Even in MiddleCenter the value is an offset that centres the image, not the image's centre. The names describe something other than what the code computes.

The fix is a pure rename to x and y throughout the switch and in the Rectangle constructor. One option would be to store real centre coordinates and subtract half the size at the end. That would fit the old names but would change all nine branches and add a rounding step, with no gain. Another option is to inline the values into nine separate return statements. That would drop the shared fallback for an ImageAlign value outside the nine cases, which currently leaves the image at (0,0) through the zero initialisers. Keeping two local variables named for what they hold is the smallest correct change and keeps that fallback. The comments stay accurate: the note that centred positions ignore Padding, with its worked example of width 100 and image 20 giving X 40, and the note about the (0,0) fallback still describe the behaviour.

Because the variables are local to this method, nothing else in the file refers to them, and no other file needs to change. I should still check that x and y do not shadow a field or parameter of the same name in this method, although the shown lines suggest they do not. The existing Chinese comments stay as they are.

A test should fix the computed rectangle for each of the nine alignments against a known ClientRectangle, image size and non-zero Padding. It should confirm that the centred branches ignore Padding, for example X of 40 for width 100 and image 20. It should also cover an out-of-range ImageAlign giving location (0,0). If these results match before and after the rename, the change is behaviour-neutral.